Our UI screens pass a different ICON_TYPE member to XUpdateManager.SetBadgeTexture for what is the same kind of icon. Profile icons and clan marks should each go through one consistent icon type everywhere, so badges resolve the same way on every screen.

In the card upgrade screen, the player's own profile icon is drawn by calling SetBadgeTexture with TypeDefine.ICON_TYPE.ACCOUNT, passing m_profileIcon, iconProfile and true. Other screens pass the same kind of value under other names. The lobby uses BG_PROFILE, matching screens use PROFILE_ICON, rank items use ICON_TYPE_PROFILE, social items use ProfilIE, and the player profile uses USER_PROFILE. Clan marks are just as scattered across CLAN_MARK, ICON_TYPE_CLANMARK, ClanMark and CLAN_EMBLEM. I am settling on ICON_TYPE.PROFILE for profile icons and ICON_TYPE.CLAN for clan marks. In this file that means only ACCOUNT changes to PROFILE.

I leave the trailing true argument and the other parameters untouched. How the enum is declared and how SetBadgeTexture branches on it still need a look. The old names may be aliases or may pick different atlases, and every remaining caller and XUISelectBadge.iconType must agree with the enum. A test should check that the card upgrade screen shows the same profile texture as the lobby for the same m_profileIcon.